The game server hard-codes its listening port (8080), the web root folder used to build server paths, and the player timeout threshold (45 counted requests). Deploying on another machine or tuning timeouts means editing game logic. These values should come from the shared server configuration instead.

Right now the parameterless cGame constructor passes IServerDef.ADDRESS with a literal 8080. GetServerPath prepends a fixed local XAMPP htdocs path. The timeout handler compares e.CountNumberRequest against a private constant nEmmitTimeOutTime of 45. The address already lives in IServerDef, so the port, the root path and the timeout count belong there too. That keeps one place to edit per deployment, rather than a mix of one config value and several literals. I move all three into IServerDef as PORT_NUMBER, ROOTPATH and CLIENT_TIME_OUT_COUNT and drop the local constant.

IServerDef probably needs these members declared, and ROOTPATH must keep the trailing backslash, because GetServerPath concatenates the path directly. The doc comment on the constructor still mentions port 8080. The comment in the timeout handler still says 45. Both will go stale if the config changes, so I should adjust them. A test should confirm that the default constructor binds to the configured port. It should also check that GetServerPath yields the root plus the path, and that a player is dropped only once the count exceeds the configured value, not when it equals it.